Holding fire on the flamethrower (and the other worn weapons) builds the auto-fire hold timer from the fixed physics step. The method apparently runs per frame, so the hold time does not follow real elapsed time. The threshold should track actual time, still scaled by the owner's time scale.

The controller currently adds Time.fixedDeltaTime times ownerPlayerController.objectTimeScale to useWearItemGetKeyTime whenever the animator's AttackIndex is above 1. Auto-fire starts once that reaches UseWearItemGetKeyTime. That only measures real time if the method runs once per fixed step. The other wear-weapon controllers' comments assume the same thing, and the frost gun's comment says so outright. The method is probably called per frame instead. If so, the timer grows by a fixed amount per frame, so the time to reach the threshold depends on frame rate rather than on how long the button is held. Switching to Time.deltaTime makes each frame add its own elapsed time. The objectTimeScale multiplier stays, so at 0.5 speed the 0.25 s threshold still takes 0.5 s of real time.

I am not moving the call into a fixed-step callback. The accumulation sits inside input-handling code that I would rather not restructure. Every sibling controller has the same line, so I am changing all of them together: shotgun, bazooka, machine gun, laser rifle, frost gun, rifle, submachine gun, compound bow, grenade gun and double gun. Comments that say "fixed step" or "physics step" need updating where they describe the timer's increment. I am leaving the hold-timer gate on AttackIndex unchanged. A test should hold fire at different frame rates and confirm that auto-fire starts after the same real time. A second test should confirm that halving objectTimeScale doubles that time.